The overlay settings window carries dead code that makes it harder to read. The multi-select lead row helper takes a string parameter that nothing uses, so its one caller passes null and casts the option tuples to fit. The colour row declares its text box and picker button as null and assigns them later, and it calls an empty local refresh routine. This is a behaviour-neutral cleanup: the settings UI should look and work exactly as it does now, with less noise in the code.

Multi is declared with a string parameter named unused that sits between options and the list, and the body never reads it. The caller that builds the "evLead" row passes null there. That caller also casts each Select result to a (string, string) tuple so the array fits. I will drop the parameter and the null argument. The cast can probably go as well, because a plain (n.ToString(), Lang.L(...)) tuple should already infer as string, string, but I need to confirm that it compiles. I also need to search for any other callers of Multi, since every one of them has to lose its extra argument.

In the colour row, box and dot are declared as null! and assigned on the next lines. That forward declaration would only matter if a closure referred to them before assignment, and nothing does, so I can write them as plain var initialisations. The local Refresh has an empty body. It is called once right after construction and once in the TextChanged handler after a valid hex is set, and neither call does anything. Deleting all three leaves the handler doing the same work: it checks the regex, calls @set with the upper-cased text, then calls Changed().

Nothing about runtime behaviour should change. A quick check is enough: the colour text box still accepts only #RRGGBB, still upper-cases the value it stores, and still raises Changed; the lead pills still list the same choices and toggle a.Leads. Separately, renaming the slider row's local Show to ShowValue avoids confusion with Window.Show.